The inventory reports ("Inventario por Almacen" and "Informe de Inventario") match checked warehouses, lines and groups as substrings. Checking PRINCIPAL also pulls in stock from PRINCIPAL 2, and checking group FERRETERIA also pulls in articles in FERRETERIA INDUSTRIAL. On top of that, in the per-warehouse report, a transfer to a warehouse whose name contains "BE", such as BEBIDAS, does not show up when that warehouse is checked. Each checked warehouse or group should match only its whole name, so the reports show exactly what the user selected.

Both report forms build their filters the same way. They join the checked items of each CheckedListBox with '|' and drop the result into a MySQL REGEXP clause: T0.BE for the warehouse, and T1 plus the column chosen in the line or group combo. A REGEXP matches anywhere in the value, so the pattern 'PRINCIPAL' is satisfied by 'PRINCIPAL 2', and 'FERRETERIA' by 'FERRETERIA INDUSTRIAL'. The comment above the filters in the per-warehouse form even admits that 'A' also matches 'AB'.

The per-warehouse form has a second bug. For the transfer documents it reuses the warehouse clause and calls Replace("BE", "BS") on the whole string, which is meant to swap the column to T0.BS. That replace also rewrites the checked names inside the pattern, so 'BEBIDAS' becomes 'BSBIDAS', and the transfer line never matches. The fix is to replace only the column fragment " and T0.BE " with " and T0.BS ", which leaves the pattern alone.

For whole-name matching I anchor the pattern as '^(' + joined + ')$'. The parentheses matter. Without them, '^A|B$' would bind the anchors to the first and last alternatives only, and the middle items would still match as substrings. I could instead switch to an IN list of quoted names. That would mean reworking how every filter is assembled in both forms, and it would change how regexp metacharacters inside an item behave. Anchoring keeps the current construction and escaping as they are. In the per-warehouse form that escaping is MySqlHelper.EscapeString. The existing comment in the per-warehouse form says metacharacters still take effect, and I keep that behaviour and only update the comments to describe the anchoring. The cost centre filter (CHLCC) is a separate clause, and I leave it as it is.

I apply the same anchoring to the line, group and warehouse clauses in both forms so they stay consistent. The comments near each filter block need to say that these three are anchored. The group and line clauses still depend on the combo having set a column name. Anchoring does not change that, and the nothing-checked path still yields an empty clause.

Edge cases to consider: names with spaces, like 'PRINCIPAL 2', work as literals inside the group. A value stored with extra surrounding whitespace would no longer match, which is probably correct for whole-name semantics but worth keeping in mind. Names containing "BE" in any position no longer break the transfer query, because the replace now targets only the column text.

The test should seed one article that is inventoried in group FERRETERIA INDUSTRIAL. It also adds warehouses PRINCIPAL 2 and BEBIDAS, an entry into PRINCIPAL 2, and a transfer of 2 between PRINCIPAL 2 and BEBIDAS. In "Inventario por Almacen", with entries and transfers checked and the reference filtered, checking only PRINCIPAL must return no row for the article, and checking only BEBIDAS must return exactly BEBIDAS with stock 2.00. In "Informe de Inventario", checking PRINCIPAL must show nothing for the article. With the warehouse unchecked, choosing Grupo 1 and checking FERRETERIA must also show nothing. The seeded rows and warehouses are removed in a finally block so other tests keep their data.